The landing cost list controller and the proportional landing cost object carry comments that describe behaviour living elsewhere and can drift from it. The cleanup should drop them and tighten the column loop, with each list still getting visibility calls for CostA, CostB, CostC and CostD exactly as now.

Today OnViewControlsCreated walks a literal array of "CostA" through "CostD" and calls the abstract SetLandingCostVisibility for each one. The class comment also claims that lists lacking those columns are left alone by the platform's override. That is a statement about derived controllers I do not own here, so I would rather remove it than keep an unverified promise. The matching comment on ProportionalOfLandingCost, which says LandingCostSettings names the costs, goes for the same reason.

For the loop, I can build the names by iterating the letters of "ABCD" and prefixing "Cost". That yields the same four strings in the same order, so the overrides see identical input. The one thing to watch is the spelling and case of the result. A test should pin down that SetLandingCostVisibility receives exactly "CostA", "CostB", "CostC" and "CostD", once each and in that order. The overrides probably need no change, but I still need to look at them.